The kiosk code misspells its own methods: KisokRefresh and KisokDetails should be Kiosk, and EmployeeFingureSync should be Finger. The typos make the methods hard to search for and easy to mistype in new code. Please correct the names everywhere they are declared, called or mentioned in comments, with no change in behaviour.

FrmLoginOption declares KisokRefresh, which checks the network through GetIsNetworkAvailable_withapi and loads the kiosk's details, including the line code that the login check compares with EMP_PRO_LINECODE_CODE. The form's load path and the txtUserID_Click handler call KisokDetails, which is declared in another partial file of the same form. Other forms and the KioskSync classes declare or call their own KisokRefresh, and the sync code declares and calls EmployeeFingureSync. I am renaming only, so every declaration and call site has to change together, or the build breaks.

Comments also name these methods, such as the note about the line code loaded in KisokRefresh. I will update those too, so a search for the new names finds everything. The KioskSync namespace has its own KisokRefresh, which I rename the same way. The CheckFingure variable is left alone, since only method names are in scope. I will probably also search for reflection or string references to the old names. A successful build, plus a login and a sync that behave exactly as they did before, is enough to confirm the change.